The end-to-end test for a successful print job checks what the job history records, but not what the user sees when the same PDF is opened again. Pin down that the "processed before" notice names the printer and spot summary, so regressions in it get caught.

Today the test in MainViewModelTests runs a job and then asserts on the stored history row: succeeded status, the device id, the recorded source PDF path, and the "60/40" spot summary decoded from SettingsJson. It stops there. It never exercises the text that OpenPdf builds from that history when a file is reopened, so the row could be stored correctly while the message shown to the user is wrong, and nothing would fail.

I want to get the JobHistoryStore from _graph and feed JobHistoryText.ProcessedBefore the same two inputs OpenPdf probably passes. The first is the most recent succeeded row for the row's SourceSha256. The second is the most recent row of any status for a fresh JobHistoryStore.HashFile of main.SourcePath, and I pass DateTimeOffset.Now. Hashing the file again also checks that the stored hash matches a new hash of the same file. The relative-time prefix depends on the clock, so I assert only the suffix, " on Epson F2100 · 60/40", which ties together the device name and the spot summary. No production code needs to change.